When a payable record with no emission date is loaded, the screen errors out because the date is assumed to exist. Such records should still load, with the emission date field left blank, so users can open and work with them.

Right now the code fills txtDtEmisLancto by running DateTime.Parse on lstContasPagar[0].data_emissao.ToString() with no check. As the existing comment says, a null value makes this throw out of the method, because there is no local catch around it. Calling ToString on a null value, or parsing an empty string, both fail. So one record with a missing emission date stops the whole load. The bank lookup just before it and the CNPJ formatting just after it sit in their own try blocks, but this line does not.

I'll test the value first with Convert.ToString, which turns null into an empty string, and use string.IsNullOrEmpty. If it is empty, I clear the text box. Otherwise I parse and format as before. I prefer this to wrapping the line in a try/catch with a message box, because an empty date is a normal case, not an error. A non-empty value that isn't a valid date would still throw, which is the same as today. A test should load a record with a null data_emissao and check that the box is blank and nothing throws. It should also check that a valid date still shows as dd/MM/yyyy.